The list view dialog ignores the location and size setting it is given. It opens at its designer position and size every time, even after the user has moved or resized it. It should come back where the user left it. The list also lets more than one item be selected, even though the dialog returns a single chosen item, so it should allow only one selection at a time.

ListViewDialog already takes an ICanSupportLocationSizeSetting in m_setting and has a FormClosing handler, ListViewDialog_FormClosing, which probably saves the bounds through it. Nothing reads the setting back when the form opens, so saved bounds never return. I'll add a Load handler and wire it up in InitializeComponent next to FormClosing. Load fits better than the constructor because the form's starting position and size are already applied by then, so my values aren't overwritten. The handler calls m_setting.Load to get a Point and a Size. An empty point or size means nothing was stored, so in that case I keep the designer value. I apply each one separately so that a stored size with an empty location still takes effect. A null m_setting must be tolerated. A location that is really 0,0 can't be restored, and I accept that limit.

Since the dialog's selection property is a single item, I'll set the UltraListView ItemSettings.SelectionType to Single. Tests should pass a fake setting with a stored place and check that the dialog's bounds match it when shown. They should also check that closing triggers a save, and that an empty stored location or size leaves the designer value.